In the micro content editor, "Open link" and "Select new link" are offered even when no micro content is selected. With nothing selected there is nothing to open or relink, so both commands should be disabled in that case.

CanOpenLinkMicroContent and CanSelectNewLinkMicroContent are defined as the negation of CanLinkMicroContent. CanLinkMicroContent begins with a null check on microContent, which probably returns false. Negating it then gives true, so both commands read as available with no selection. The negation is meant to mean "already linked, so open or relink". It only holds when there is a node to look at. I will keep the negation and add a microContent != null guard to both predicates. Changing CanLinkMicroContent's null result to true would be wrong, because that would offer "Link" with nothing selected.

A test should assert that both predicates return false for null. It should also check that CanOpenLinkMicroContent still returns true for a node that already has a link, so the guard does not block the normal case. The view model's fields create WinForms commands. The test can therefore create the view model uninitialized, since these predicates do not touch its fields.